A few of the minigame scenes are built incompletely. In the fruit-cutting game, swipes only seem to register on the bonus pieces (bomb, doubler, freeze, rage), not on the plain red, blue and yellow fruit. In the coin pusher, the blinking pointer hint has no text, so players get no "Drop a coin" prompt. And the pusher's game-over odometer appears to stay visible while the game-over dialog is still hidden. All three should match how the game looks and plays: every fruit cuttable, the hint readable, and the odometer shown only with its dialog.

The fruit game maps each spawnable name to a builder. Red, Blue and Yellow use the plain Body<T>, which only adds the behaviour. The bonus pieces go through Bonus<T>, which adds a Collider before calling Body<T>, then sets up the trail. A swipe finds what it cuts with a raycast, and a raycast needs a collider. So the plain fruit are invisible to swipes, which is the cause of the first problem.

I could copy the AddComponent<Collider> call into each fruit entry. But the real rule is that anything a swipe can cut, whether plain fruit or bonus, needs a collider. So I'll pull that step into its own builder, Cut<T>, constrained to Fruit. Bonus<T> then builds on Cut<T> and only adds the trail. That keeps one place that decides what counts as cuttable. I'm assuming Bonus derives from Fruit, since the cast and constraint depend on it; that still needs a quick check.

In the coin pusher, the Pointer child is created and left as is. Its "font" field is an Animation whose node is meant to carry the hint text, so I'll put a UILabel with the text "Drop a coin" on that node, and the label blinks with the existing animation. In the game-over dialog, the "view" node is deactivated until the dialog opens, but the "odometer" is probably wired somewhere outside it, so it shows early. Parenting its transform under view, with worldPositionStays false, ties its visibility to the view. The slot scene's popups need the same kind of fix for their parts, and that is being handled alongside this one.

Tests should pin down each fix. A swipe across a plain red fruit should cut it, just as it cuts a bomb. The pointer's font node should carry a label reading "Drop a coin". The odometer should be inactive in the hierarchy while the game-over view is hidden, and visible once the dialog shows. The bonus pieces should still get their trail and renderer.